In the hacking operation outcome item, the method that sizes the title/parameter label group and the toggle still uses opaque local names: num, num2 and num3 for the widths, and gameEntityGUID and gameEntityGUID2 for the parsed GUIDs. Anyone reading or changing the width logic has to trace every assignment to learn what each variable holds. The locals should get descriptive names that say what they are: the title width, the parameter width, the combined label-group width, and the planet or colonized-planet GUID. Behaviour must stay exactly the same. This is a readability cleanup only.

RefreshParameter measures the title label's text width and starts the parameter width at zero. It shows the parameter label only when a parameter is selected and the outcome is valid. It then fills that label in one of three ways. For a planet, it parses the parameter as a GUID and looks the planet up in the target star system. For a colonized planet, it parses a GUID and fetches the entity from the repository service. Otherwise it uses a localized title. It then measures the parameter text. The larger of the two widths becomes the label group's width. That value feeds the width modifier (divided by the upscale factor), the group's Width, and the toggle's width, which is added to the group's X.

The logic is correct. The problem is legibility. num, num2 and num3 say nothing, and num3 is used in three places that each mean "the label group width." gameEntityGUID and gameEntityGUID2 differ only by a suffix, yet one is a plain planet in the star system and the other is a colonized planet in the entity repository. A reader could easily mix them up, especially since the second is also passed into the error log.

I will rename each local in place: titleWidth, parameterWidth, labelGroupWidth, planetGuid and colonizedPlanetGuid. I considered restructuring more, for example pulling the parameter-text resolution into helpers or collapsing the default-then-ConvertFromString pattern into one expression. I'm not doing that here. ConvertFromString is called on a default instance and its result is reassigned, and I'd rather not change how that call is made in a pass meant to be purely cosmetic. The Mathf.Max call on an array stays too, for the same reason. The existing comments already explain intent, so they stay unchanged.

Edge cases mostly concern keeping the data flow exactly as it is. parameterWidth must stay at zero when the parameter label is hidden, so the group collapses to the title width. When the colonized planet lookup fails, the error log must still receive the colonized-planet GUID, and the label must keep its previous text. parameterWidth is still measured afterwards from that stale text, and I'm not changing that. Every occurrence of each old name has to be replaced consistently. The planet branch and the colonized-planet branch each have their own GUID variable, and I must not cross them when renaming. All these variables are locals of this one method, so nothing outside the method can refer to them. No other member or file needs to change.

The renames happen inside a single method body, so the compiler will catch any reference I miss. What still matters is that each renamed use points at the same value as before. I'll re-read the three uses of labelGroupWidth to confirm it replaces every use of num3, and check that the Max call receives the title and parameter widths.

For verification, the behaviour to pin down is the resulting layout. With no selected parameter, the group width should equal the title width, and the toggle width the title width plus the group's X. With a parameter longer than the title, the parameter's width should win. A planet parameter should display the planet's localized name. An unknown colonized-planet GUID should log the error containing that GUID. If GUI tests exist for this item, they should pass unchanged; otherwise a manual check of the hacking panel with each outcome type is enough for a rename.